Across the UI scripts, the initialization methods cast the result of the generic GetComponent<T>() to the same type it already returns, for example "GetComponent<UILabel>() as UILabel". The cast adds noise and suggests a conversion that never happens. The wanted outcome is to remove these redundant casts so the UI code reads cleanly and consistently, with behaviour unchanged.

In UIEpisode's Intialize, each portrait lookup looks like transform.FindChild(...).GetComponent<UI2DSprite>() as UI2DSprite. The same happens for UIProgressLabel, UILabel and UIButton. The generic GetComponent<T>() already returns T, so the "as T" is a no-op. It cannot change the result: a null stays null, and a valid component is already the right type. Dropping it cannot change which objects land in m_portraitRight, m_lbDialog, m_btContinue and the other fields. It also cannot change how a missing child is handled: FindChild returning null still fails at the GetComponent call just as before. I'm not adding null checks here, because that would change behaviour and belongs in a separate task.

The pattern is repeated in UICreatureDictionarySpecify, UIDungeonStatus, UIExitPopUp, UIConfirmPopUp and UIFade, and probably in other UI scripts too. I'll clean them all the same way so no copy-paste source of the idiom is left. A behavioural test adds little. The check is that the project still compiles and that each screen still finds its labels and sprites at startup, such as the episode dialog showing the "taptocontinue" string.